The employee save handler stores each condition in a throwaway boolean, such as flag or flag2, and then tests that boolean on the next line. This adds noise and makes the validation harder to read. The conditions should be tested directly, with the same behaviour as now.

In btnsave_Click, the code first computes whether _txtname.Text equals an empty string using Operators.CompareString with case-sensitive comparison. It stores that result in flag and then branches on it. If the name is empty, it shows the "Enter the Employee Name" exclamation message box. Otherwise it runs the save: setparameters, ExecuteNonQuery, closing the connection. After that it stores in flag2 whether _ComboBox1.Items lacks the current text, and if so it adds that text to the items. Neither boolean is used again, so each one can be folded into its if.

This is purely a readability cleanup. I keep Operators.CompareString exactly as it is rather than switching to string.IsNullOrEmpty or ==. Its handling of null and of case is what the current behaviour depends on, and changing it would go past a refactor. The same inlining pattern appears in sibling forms and in designer property setters, so it should be applied consistently there too. A test should confirm that an empty name still shows the message and skips the insert. It should also confirm that a new combo text is added to the items only once.